When a gate's deactivation challenge fires, the gate should stay where it is and ignore any later activation events. Today deactivation does nothing: the gate keeps toggling between its two positions every time the activating lever is hit. A lever meant to lock the gate in place therefore has no effect.

In ChallengeGate, HandleDeactivationEvent sets canMove to false, but nothing ever reads the field. HandleActivationEvent toggles the position whether the result is true or false: from startingLocation to secondLocation, and back again only if the gate is reversible. So deactivation is a no-op. The field's default is false, so if I just add a guard on it, the gate will never move at all. The default therefore has to become true, and HandleActivationEvent should return early when canMove is false. I'm keeping the existing flag instead of unsubscribing from the activation challenge, because the flag is already there and is set in the right place. Once locked, the gate stays put for good, since nothing sets canMove back to true.

The example scene needs a second lever, far left, wired in as the gate's deactivation challenge. The test should hit the lock lever first, then hit the main lever. It should assert that the lever reported only one true and that the gate is still at (6, -1, 0).